The comments on InsertMediaToUpload and InsertMediaToDownload give the wrong starting statuses: "ReadyToUpload" and "CreatedByMediaFactory". The code actually uses MediaStatus.NeedsUpload and MediaStatus.NeedsDownload. The comments should name the real statuses so readers tracing the media sync lifecycle are not misled.

InsertMediaToUpload calls InsertMedia with MediaStatus.NeedsUpload, an empty download URL and a null endpoint. Its comment says uploads start in ReadyToUpload. InsertMediaToDownload passes MediaStatus.NeedsDownload, but its comment says downloads start in CreatedByMediaFactory. The comments probably kept status names that no longer match the arguments. Anyone tracing state transitions through these comments ends up looking for the wrong enum value. The code is correct and only the prose is wrong, so I'll edit the comments and leave the status arguments as they are.

The download comment also says NeedsDownload is the status DownloadMediaCommand.Cancel resets an item to. I want to check Cancel before keeping that claim. If Cancel resets to something else, that sentence needs fixing too. Other comments that mention the old names are worth a quick search. There is no behaviour change, so no test is needed.